On the slave's advanced settings tab, ticking a mailbox size override, entering a size and then unticking it should remove the override. Instead the slave is left with a mailbox size of 0 bytes. This wrongly overrides the device's real mailbox size. It affects both the output and the input mailbox.

When checkBox_UseOutputMailBoxSize or checkBox_UseInputMailBoxSize is unticked, the handler first sets _Settings.Settings.MailBoxOutputSize (or MailBoxInputSize) to null. It then resets the matching numericUpDown to 0. Resetting the spinner probably fires its ValueChanged handler, which writes the spinner value back into the settings. So the null is overwritten by 0, and an unticked override ends up as an explicit 0-byte size. I will swap the order in both branches: reset the spinner first, then clear the setting to null. UpdateSlaveSettings is still called after the branch, as it is now. Another option is to suppress or guard the ValueChanged handler while resetting, but reordering is smaller and keeps the handler simple. I'll add a comment in the output branch saying why the order matters.

The test on the advanced tab should, for both "Output" and "Input", tick the checkbox, set the spinner to 128, and untick it. It should then assert that MailBoxOutputSize and MailBoxInputSize on the root slave are null, before the existing apply-all steps run.